The fields for the field captions in LocalizedTextForm have numbered names like generalLabel3, contactLabel7, addressLabel12 and localizedLabel81. These say nothing about which input they caption. The numbering groups also no longer match the pages: some "address" and "localized" labels sit on the first page, and the third page's title is addressLabel10. This makes the form hard to maintain, and it is easy to set text or layout on the wrong caption. Every label should have a name that says which field or page title it belongs to. The form must look and work exactly as it does now.

The form builds its eight settings pages by calling AddPage with long argument lists. Each list creates a label, then its input, one after another, and ends with a save and exit button pair. The section list in the main window picks a page by index, so the order of pages and the order of controls inside each call matter. The labels are stored in fields named by old groupings: generalLabel1–16, contactLabel1–12, addressLabel1–12, extraLabel1–17 and localizedLabel58–85. Those groupings have drifted from the pages. The first page ends with localizedLabel81, localizedLabel70, localizedLabel68, localizedLabel67 and addressLabel12. The third page starts with addressLabel10 and ends with addressLabel11. The seventh page is built only from scattered localized numbers. To find the caption for wageBox, you have to read the AddPage call.

I want to rename each label after the control it sits next to. generalLabel2 becomes firstNameLabel, localizedLabel68 becomes wageLabel, addressLabel12 becomes actorDataLabel (it sits before the extent, stride and reputation boxes), and so on. The label that opens a page without a paired input gets a pageNTitleLabel name: page2TitleLabel, page3TitleLabel, page4TitleLabel, page5TitleLabel, page6TitleLabel and page8TitleLabel. The seventh page begins straight with guardLabel and guardBox, so it has no title label. I also keep the field declarations in the old numbering order, not in page order.

One option the code suggests is to keep the fields and add comments, or to hold the labels in per-page arrays indexed by position. Comments go stale the same way the prefixes did. Arrays would hide the pairing even more and make later text assignments index-based. Plain descriptive field names keep the one-label-per-field pairing explicit at every use site. That is what the maintenance problem needs.

The main risk is changing behaviour while renaming. I must keep every `new Label()` in the same argument position so AddPage lays things out the same way and the page indices stay the same. The settingsTabs name lookup and the Enabled settings for pictureIdBox and secondClubCombo after construction stay as they are. The fifth page uses extraLabel13 for the notch field, but extraLabel13 does not appear in the declaration block with the others. It becomes notchLabel and, like before, is not in that block. It is probably declared elsewhere in the partial class, so I need to check that notchLabel exists there. I must not end up with a duplicate or a missing field.

Other code that sets label text or positions probably refers to the old names. Because the class is partial, the other parts need the same renames, and the compiler will flag any I miss. Any string resource lookups for captions should stay tied to the same controls, and only the field names they are assigned to should change. I should also search the project for any reflection or designer code that refers to these fields by name. That still needs a look.

A test should build the form and check the following. There are still eight pages. Each page has the same control types in the same order as before. Each descriptively named label is the control right before its matching input, for example wageLabel just before wageBox and joinDateLabel just before joinDateBox. pictureIdBox and secondClubCombo still start disabled.